The error-form test for a design that breaks the limits does not really test what it claims. It relies on a 40 m³/h single-vessel case failing in the simulator. It should instead check a design that fails the per-element flux and recovery checks the Explorer runs before it shows the error list.

Today the test ADesignOverTheArrayLimitsIsListedInTheErrorForm builds a single-stage project at 40 m³/h with one vessel of two elements. It expects the simulator to flag a bad calculation, through Globals.boolBadCalc and a non-empty Messages. That ties the test to a hydraulic failure, where the pressure drop eats the feed pressure. It does not exercise the design checks whose results CalcErrors is meant to list. The Explorer runs those checks before it offers the list, so the test should go through the same path.

I'll rename the test to talk about element limits. I'll drop the flow to 20 m³/h, which is still far over the flux and recovery limits for two elements but probably lets the simulation finish. Then I'll assert that ErrorHelper.VerifyProcess() returns false instead of checking boolBadCalc. The form part of the test stays the same. What the test should pin down is that VerifyProcess rejects the design and that the form then shows it.